The CRMF message classes, including CertReqMsg, do not compile. Their accessors, mutators and visitor `accept` method are declared as overrides, but nothing in the base classes declares them. We need these classes, and the similar ones in the same library such as CertRequest, CertReqMessages and TimeStampReq, to build cleanly. Subclasses must still be able to override these methods. The existing behaviour must not change: null checks on required fields, optional setters accepting null, and chained returns of `this`.

CertReqMsg defines its own typed members on top of ASN1Sequence: setCertReq/getCertReq, the pop and regInfo get/set/has/remove groups, and accept for the CRMF visitor. Every one is marked `override`. These members are specific to this type, so there is probably no virtual or abstract member with a matching signature in ASN1Sequence. The C# compiler rejects an override that has nothing to override. The same pattern appears in CertRequest, CertReqMessages and TimeStampReq, so I'll treat it as one systematic problem. I'll also check that the visitor interface named in accept actually resolves, and that namespace lookups such as com.ms.vjsharp.cor do not bind to a nested namespace by mistake.

I could just drop the modifier, but that would make the methods non-virtual. These classes follow a style where every method can be overridden, and subclasses may rely on that. Marking them `virtual` fixes the error and keeps that ability. One thing still needs a check: whether any base class does declare a same-signature virtual member, perhaps accept. If it does, `virtual` would hide it, and `override` was right for that one member. The method bodies stay as they are. setCertReq still throws on null. setPop(null) and setRegInfo(null) still act like the remove methods. Every mutator still returns this. Tests should confirm the assembly builds. They should also check that a subclass overriding getCertReq is called through a base reference, and that accept calls the visitor's CertReqMsg overload.